Incremental backups done by CopyVolumeFilesByVss leave the volume copy out of date in two cases. When a source file is read-only, its copy cannot be refreshed after the file changes, and it is not removed after the file is deleted. A record entry whose key starts with a backslash does not resolve to the copy inside the backup folder, so a stale copy survives. The copy should match the machine in all of these cases.

The existing test already marks C:/Docs/Sub/deep.txt read-only. On an incremental run it checks new and changed files that are writable, a planted boot.ini that must be left alone, plus the deletion of a writable report.txt. The copies probably keep the source's read-only attribute from the first run. Overwriting or deleting such a copy then fails, or is skipped, on the second run. So wherever the copy is replaced or removed, I need to clear the read-only attribute on the destination first. Trying to copy attributes differently on the first run would not fix backups that already exist.

The second issue is path resolution. Keys in record.ElementsSet look like Docs\report.txt. If the destination path is built by combining the copy folder with the key, and the key starts with a backslash, the key counts as rooted. It then points outside the backup, probably at the root of the current drive. The stale copy under the volume folder is never found. Trimming leading separators from the key before combining keeps it relative. This is better than rejecting such keys, because the record may already contain them. I still need to check every place where a key becomes a path, including copying, not only deletion.

The test should make report.txt read-only before the first backup and then delete it, and check that its copy and its record key are both gone. It should append to the read-only deep.txt and check that the copy matches. It should add a record key \Docs\old.txt with a planted Docs/old.txt that has no source, and check that the planted file is removed.